The variable code combo box is still wired to the old notification names and the old edit-form identifier, which no longer match the renamed, refresh-oriented set used across the other combo controls. It should respond to the current notifications: a whole-module refresh, a refresh of this module's variable code list, and, in External mode only, a refresh of the outgoing bus list. Choosing to create a new entry should open the variables form, so it behaves like its sibling controls.

Today the control subscribes to ModuleChanged, VariableChanged and VariableCodeOnBusListChanged. It does a plain PopItems() on VariableChanged. It calls PopItems with the current selection on ModuleChanged when ThisModule(arg) holds, and again on the bus-list event when TypeVariableList is External. The create path returns TypeForm.VariableCode when the dialog result is Ignore. The sibling combos (LED pattern, basket, condition, wizard, on/off pattern) are moving to a Refresh_* / Load_* naming for eContext and to renamed TypeForm members, so this control has to follow or it will neither compile nor receive events. I won't keep compatibility aliases.

The mapping needs care, not just a textual rename. I pair the whole-module refresh with the plain reload, matching how the siblings treat Refresh_Module. The list refresh goes behind the ThisModule check and keeps SelectedItem as BaseData. The outgoing-list refresh keeps its External-mode guard. The subscriptions in the constructor must name the same three contexts the handler tests, or one branch silently never fires. The Ignore to create-variable path should return TypeForm.Variables, and any other result still returns None. Tests should check four things: a module refresh reloads regardless of module, a list refresh from another module is ignored, outgoing-list refreshes are ignored outside External mode, and Ignore maps to the variables form.